Sending a photo from the communication screen breaks after the first time. Tapping the Photos button seems to do more than open the gallery. On later sends, the images picked earlier are sent again, or the same communication is saved more than once. Each tap should open the gallery once, and each pick should send only the images just chosen, exactly once, so threads show the right number of messages.

PhotosButton is wired twice: it has a Clicked handler, PhotosButton_Clicked_1, and its CommandProperty is also bound to "ShowCamera". So one tap can start two actions. The Clicked path is the one that subscribes to "ImagesSelected" and opens the gallery, so I am dropping the command binding. Whatever ShowCamera does on the binding context probably still needs a look in case anything else relies on it.

The duplicate sends come from the subscription lifetime. The handler subscribes with Application.Current as the subscriber, but it unsubscribes with `this`, the page, so the unsubscribe never matches and the handlers pile up. Each new pick then runs every old handler. I will unsubscribe using the same Application.Current subscriber both inside the handler and right before subscribing. That clears any leftover handler, for example when the picker was cancelled and the handler never ran. The handler already resets AttachmentList on each run; mvlist is not reset and carries over from the previous run, so I will reset it too. The test should tap the Photos button once before picking a file and again after. The thread should then show exactly two items, the text message and one photo, with no duplicates.